After composing two items in a room, the item bar can still hold rows for the ingredients next to the result, or slots that are blank or wrongly named. The item tests never caught this. They also do not check that picking up several of one item puts a single entry in the item list. Their put check also looks up the wrong key. The tests should pin down that a compose leaves only the result in the bar, so the bar cannot silently drift from the inventory.

The bar rebuild in uiManager.initItemRoot removes the old slots with Destroy, which is deferred, while they are still children of itemRoot. The new slots are appended after them in the same frame, so the filling code addresses GetChild(i) and names or fills slots that are about to be destroyed. A compose, which removes two items and adds one in a single step, is the case most likely to show this. The rebuild now walks backwards and detaches each slot before destroying it, so the new slots start at index 0. HomeuiManager.deleItem needs the same detaching so its childCount check no longer counts the dying row. I prefer detaching over delaying the fill by a frame, because the fill stays synchronous and callers need not change.

In this file I add a test that enters the room, gets L1_lazhu and s2_key, composes them into g1_tieguan, runs one Host.Frame, and asserts that the bar's children are exactly g1_tieguan, in order and with nothing left over. The existing pickup test gets an assertion that getItem with a count of 2 leaves itemList as the single entry L1_lazhu, which pins that a count does not duplicate the entry. The put test should check Db.GetPutItemState under "L1_lazhu_a", which is probably the put spot's key rather than the item name. I still need to confirm that against how the put panel saves its state.